The Dapper helpers DpQuery, DpQueryFirst and DpExecute fail on the ODBC edition (dbcon.ini driver=3). Callers write named parameters such as @computerName, but an OdbcConnection binds only by position, so these queries do not get their values. As a result, screens that read through the helpers break when they run over ODBC, such as opening a saved display or board 29's notice and call popup. The same calls should work unchanged on both MySQL and ODBC, including when one name appears more than once in the SQL.

Today each helper calls UseDatabase, maps columns where it needs to, and then passes the caller's SQL and anonymous parameter object directly to SqlMapper. With a MySqlConnection that works, because @name binds by name. An OdbcConnection ignores parameter names and binds by position. So the @name placeholders that callers are starting to use, such as the displayset lookup in infoStart, do not bind on ODBC. Dapper already has a positional form, ?pN?, which it rewrites into plain ? markers in order. That gives me a route that needs no change at any call site.

I add one private step that all three helpers run just before SqlMapper, and only when the connection is an OdbcConnection and param is not Nothing. It uses a regex over @(\w+). For each match it adds a new entry p0, p1, … to a DynamicParameters, reading the value by reflection from the caller's object under that property name, and replaces the match with ?pN?. Because every occurrence gets its own positional entry, a name that appears twice still lines up with its marker. The other option, asking callers to write ? and pass values in order, would force each query to be written twice for the two editions. The reflection lookup is case-sensitive and expects an anonymous object. If a name has no matching property, GetProperty returns Nothing and the call throws. That is acceptable for now, but each name has to match a property exactly. An @ that sits inside a string literal would also be rewritten, so callers should avoid that.

For tests, the ODBC suite should open board 29 and check two things: that its notice text comes through, and that a call popup reads correctly through these helpers.